Every row validator in the Ddpo V005 set attaches errors to fields by writing out `Reflection.PropertyName (() => row.X)` on each `AddPropertyError` call. That static helper is repeated dozens of times, makes the lines long, and ties each validator directly to the `Reflection` class. I want validators to name the offending property through a short, uniform call available within the validator itself. It must return exactly the same property names as today, so errors still land on the same fields. Messages, error types and validation conditions must not change. This keeps the validators readable and leaves one place to adjust how property names are resolved.

Each validator walks its rows and calls `row.AddPropertyError` with three things: a property name, a Slovenian message, and an error type. The property name comes from `Reflection.PropertyName (() => row.TaxNo)` or a similar lambda. The error type is either `ErrorType.Error` or `WarningForBackEndAndErrorForOther`. In this file the checks include:
- a missing `RelatedPersonName`;
- a missing `TaxNo`;
- a `TaxNo` that fails `NumberValidator.ValidateDS`;
- turnover where neither `E10` nor `E20` exceeds 50000 after `NullToZero`;
- `NoAdjustment` set without relation A or B;
- a duplicate tax number, where `count > 1`.

The need is not a behavioural bug. The same long, fully qualified call is repeated across every validator, and the validators depend directly on `Reflection`.

I will route these calls through an unqualified `NameOf`, which still takes the same lambda. `NullToZero` and `WarningForBackEndAndErrorForOther` are also called unqualified, so `NameOf` probably belongs on the shared validator base alongside them. I still need to confirm where it is declared and that it delegates to the existing property-name logic.

I could switch to the language's `nameof (row.TaxNo)` form instead. Keeping the lambda-taking signature has two advantages:
- Every call site changes by a single token, which keeps the edit mechanical across the many files involved.
- Name resolution stays behind one method that can later be reworked without touching validators again.

The essential invariant is that the returned string is identical to what `Reflection.PropertyName` produced. Error keys are how the front end maps messages to fields, so any drift would silently detach errors from their inputs.

I deliberately leave everything else alone:
- Every message text, error type and condition stays the same.
- The duplicate-count loop still counts the row itself, and rows with a null `TaxNo` still match one another.
- A null `TaxNo` still hits both the "must be entered" check and the `ValidateDS` check.
- Other validators in the set, such as the one keyed on `SupplierName` and the Att13 reservations one, get the same substitution.
- Any remaining `Reflection.PropertyName` uses in validators not yet converted still need a search.

Tests should pin the property keys, not just the messages:
- A row with a null `TaxNo` yields errors keyed "TaxNo".
- Low turnover yields a key of "E10".
- `NoAdjustment` with only relation C yields "NoAdjustment".
- Two rows sharing a tax number each get the duplicate error under "TaxNo".

Comparing the keys against the previous helper's output for the same lambdas would confirm they are unchanged.